When a user's device runs under a locale that uses a comma as the decimal separator (for example German or French), asking for the next page of search results ("MORE" fetch) sends the last distance in that locale's format. The server can't parse values like "12,5". The paging request should carry the last distance in a culture-independent format on every device.

In both SOAP-building methods, the "MORE" fetch branch builds the FetchLastDistance element by concatenating lastDistance straight into the string. That uses the current thread culture. On a device with a comma decimal separator, the server receives "12,5" instead of "12.5". A web service expecting an XML numeric value will most likely reject or misread it, so pagination breaks only for users in those locales. The fix is to format lastDistance with CultureInfo.InvariantCulture at both places. I'm calling ToString on the value rather than changing the thread culture, because a global switch would also change how the rest of the app formats text for display.

fetchCount is also concatenated, but it is probably an integer, and integers of normal size carry no decimal separator. I'll leave it alone. The latitude and longitude branch that follows also builds numbers, and I still need to check how it formats them. A test should run the request builder under a comma-decimal culture such as de-DE with a fractional lastDistance and fetchType "MORE". It should assert that the element contains a period-separated value. It should also check that a non-"MORE" fetch still leaves the element out.